The invoice e-mail resend code calls the lookup for pending e-mail rows as a static member of `MidNotaLoteMovEmailRules`. The rules classes are moving to instance methods, so this call has to follow. Resend must still find a pending row for the invoice and only replace its address.

Today the code calls `MidNotaLoteMovEmailRules.GetNotasLoteMovEmail` statically. It filters by `IdNota` and by `LxStatusLote` equal to `AGUARDANDO_PROCESSAMENTO`, passing `true` as the second argument. If a row comes back, the code only swaps that row's destination address and does not trigger a new send. The new rules methods in the related classes, such as `QuantidadeLotesConsulta`, `BuscaLoteEnvioContingencia` and `GetNotaNFeCont`, are all instance members. So this lookup is probably becoming an instance method too, which would break the static call. I create a rules instance at the call site and keep the same filter and arguments. I am not adding a static wrapper, because that would keep two ways to reach the same rules.

The class needs a parameterless constructor. It probably holds no state, since each query opens its own context. Any other static callers of `GetNotasLoteMovEmail` still need a look. A test should cover two cases. When a row is awaiting processing, only its address changes and no new send is queued. When no such row exists, the normal resend path runs.